The crop/pig selection buttons are not all picked up when the crop manager starts. Any button, or any of its images, that sits under an inactive object in the selection panel is missed. The result is incomplete button arrays and a selection panel that stops working once hidden buttons are shown. All buttons should be collected whether active or not.

In crpManager, CropsButton_script and cropButtons are filled with GetComponentsInChildren on pig_selection_panel with no arguments. By default that call skips components on inactive GameObjects. The scene keeps some objects hidden at start, so any selection button, or any Image under the panel, that is inactive when crpManager runs never gets into either array. Code that later indexes these arrays, or enables those buttons, then finds them missing.

The smallest fix is to pass includeInactive = true to both calls. That way the arrays hold the same set whatever the active state is when crpManager runs. I leave the existing comment as it is: the Image call can still return an Image on the panel itself, so cropButtons[i] and CropsButton_script[i] may still point at different objects. Including inactive children could change the Image count and order. Any code that indexes cropButtons probably needs a look. A test should deactivate a button under the panel, call crpManager, and assert that both arrays still contain it.